The state fields and helper routines in Module1 that track module loading, per-process and native initialization, load references and the process exit list have opaque two-letter names such as ov, ox, oy, pb, pe, po, ps, pp, uf, ug, uj, ux, va, vn, vo and vp. Anyone reading the shutdown and unload paths has to keep cross-referencing the comments to work out what each one means, and that makes mistakes likely. Give them descriptive names that say what they hold or do. Behaviour must not change in any way.

Module1 keeps its startup and shutdown bookkeeping in fields like ov (module loaded), ox (per-process part initialized), oy (load reference count), pb (native runtime started), pe (native part initialized), and po/ps/pp for the encoded exit list begin and end and its capacity. The helpers are just as terse. uf and ug report whether there is a per-process part and a native part, uj sets the per-process flag, ux fails the default domain load, registers unload events and sets the loaded flag, va clears it, and vn, vo and vp allocate, read and free the GCHandle kept in FlsValueHandle. The comments next to the fields are the only thing that explains them, and they stop helping once these names turn up far away in OnProcessExit, NeedsNativeExit or the domain-unload handlers.

I'm only renaming. The fields become Loaded, InitializedPerProcess, LoadReferences, NativeRuntimeStarted, InitializedNative, __onexitbegin_m, __onexitend_m and __exit_list_size. The exit-list names follow the existing __scrt_* style. The methods become HasPerProcess, HasNative, InitializePerProcess, InitializeModule, UnloadModule, and AllocGlobalLock/GetGlobalLock/FreeGlobalLock. The GCHandle trio still stores into FlsValueHandle, which seems inconsistent, but I'll leave that field alone so the change stays a pure rename. Wrapping the flags in properties or an enum is possible, but oy is passed by ref to Interlocked.Increment and Interlocked.Decrement, and po/ps by ref to RunExitList, so they have to stay fields.

Every reference in the partial class has to change together. That includes NeedsNativeExit, IsLoaded, FailDefaultDomainLoad calling uj, OnProcessExit clearing the flags, both unload paths that decrement the count and call va, and the load path that increments it and calls ux. The comments in OnProcessExit and the unload handler that mention pb and va by name need updating as well. The uj comment should mention the per-process part, because it sets the per-process flag. Since the members are internal, I still need to check the rest of the assembly for other users, probably with a whole-project search for each old name.

Nothing should behave differently, so a test should check that the order is unchanged. Load increments LoadReferences before InitializeModule runs. Only the unload caller that brings the count to zero calls UnloadModule. OnProcessExit runs the exit callbacks before it clears InitializedPerProcess, and it calls _cexit only when NativeRuntimeStarted is set. NeedsNativeExit and IsLoaded should return the same values they did before.